Callers across the business layer name the same save operations in many ways. This class passes DataUpdateEnum.Add_Renamed and Update_Renamed to InsertUpdateRecord, while other classes use Insert_Renamed, InsertData, UpdateData, NEW_RECORD or UPDATE_RECORD. Readers cannot tell whether these mean the same thing, and a wrong pick could turn an update into an insert. Every caller should use one pair of names, DataUpdateEnum.Insert and DataUpdateEnum.Update. Each cheque-book stock operation must keep writing exactly the rows it writes today.

Every save in this class goes through InsertUpdateRecord with a DataUpdateEnum value. New records get Add_Renamed. That covers the branch queue entry, a new branch summary, the customer despatch entry, each issued book, the lost-at-HO entry, the charge rows, and the credit and debit voucher legs. Existing rows get Update_Renamed: the branch summary when its record exists, and the row changed in place by MarkUnMarkChequeBookDelete. Nothing is wrong with the logic itself. The problem is the naming. The suffixed names are unclear, and other classes pass different spellings of what looks like the same choice.

The cause is that DataUpdateEnum offers or has offered several aliases for two operations, and each class picked its own. I am settling on Insert and Update as the only names callers use, and I am moving every call site in this class to them. Related classes move in the same step: bHoInwardChqTrn, bKPIMst, bRemitTransaction and bFrozenLimit. Leaving some sites on old aliases would keep the confusion alive. Removing the aliases would also break the build for any caller still using them.

One alternative is to keep the aliases and mark them obsolete. That would ease the move, but it leaves two names per value in view. Another is to map names inside InsertUpdateRecord. That hides the mismatch instead of removing it. A straight rename at the call sites keeps behaviour identical only if the new names hold the same values. I still need to check the enum definition: Insert must equal what Add_Renamed and Insert_Renamed held, and Update must equal Update_Renamed. Classes such as bKPIMst compare UpdateMode against these members to decide whether to call GetRecord(0), RecordChanges or ADDChangeHistory. A value mismatch there would silently change which branch runs.

There are several edge cases in this file. In the branch summary block, blnSuccess from the lookup chooses Update or Insert, and only the Insert path sets BranchCode. That shape must stay as it is. The voucher block reuses one object for both legs and resets TrnAuto to 0 before the debit insert, so both calls must still be inserts. The queue entry is written before the stock rows are marked, and per the comment it stays even when no rows match. The rename does not touch that ordering. TransactionNatureEnum.Dr_Renamed also appears in the voucher block. It belongs to a different enum, so I leave it alone here.

Beyond the classes listed, I should search the whole solution for any remaining DataUpdateEnum alias. The search should cover qualified forms like iBizEnums.EnumClass.DataUpdateEnum and Enums.EnumClass.DataUpdateEnum, as well as bare DataUpdateEnum. Any InsertUpdateRecord implementation that switches on the incoming mode needs the same look, so its cases match the new names.

Tests should pin down behaviour rather than names. Marking books for a branch should add one queue row and update the summary when one exists, or insert a new summary with the right BranchCode when none does. Issuing books should insert one row per book with running cheque numbers; the comment's example is 101, 126 and 151 for 25-page books. Posting charges should produce two new voucher rows, credit then debit. MarkUnMarkChequeBookDelete should change the existing row and add none. A compile of the full solution confirms that no old alias is left.